In GetAdvanceTabValue, the single scratch variable that holds each comma-separated piece of the advanced-tab settings string is named `str`, which says nothing about its role. Rename it so readers see it holds one field of the serialized value. The output must stay exactly the same.

GetAdvanceTabValue builds a comma-separated string. It writes "1," or "0," for each of chkOnPosition, chkResignation, chkRetirement and chkOutPosition. It then adds the integer parsed from txtTimeSpan, or an empty string if parsing throws, followed by a comma, and ends with cmbTimeUnit.SelectedIndex. One local, `str`, is reused for every piece. The name only repeats the type, so it is harder than it needs to be to see that each assignment produces one field of the serialized value.

I'll rename the local to `field` and leave the logic alone: same order, same separators, same try/catch fallback. Splitting it into one variable per checkbox, or switching to string.Join, would also read better. But either would touch the output format that other code probably parses, so I keep it to a pure rename. The local is used only inside this method, so nothing else needs editing. A test should check that the produced string stays the same, including "0,0,0,0,,<index>" when no checkbox is checked and the time-span text is not numeric.